On the device screen, the categories offered for creating a case should come only from the user's session contracts that are enabled and Active. A disabled or inactive contract must never supply a create-case option.

The session gives contracts as sync ids through GetDataLoaderTypeContractSyncIds. The category availability code matches categories by local contract id, through the ContractId on each SrMachines link. So the action that builds the device case types needs those sync ids turned into local Contract ids, keeping only contracts that are not Disabled and whose Status is ContractStatus.Active. I add this as an extension on IHasUserSession next to the sync-id helpers, so other actions can reuse it instead of each action writing its own lookup.

It runs as one query. The sync ids go into a HashSet first so Contains translates, and the query returns a HashSet of ids. A contract with no SyncId is skipped. If the session has no contracts, the result is an empty set, and the device then offers no create categories. Tests should check that an enabled Active session contract is returned. They should also check that a disabled one, a non-Active one, one without a SyncId, and one outside the session are each left out.